The admin order screens in the shop order service are wrong in several ways. The order detail page shows no payment information, even for orders that have been paid. The per-user order list shows an order once for every item it contains, and its total count is wrong for the same reason. The joins against promotions do not line up the nullable promotion id on an order item with a promotion's id, and `MarketingType` is ambiguous. Admins need each order listed once, with its real payment, and the service must build cleanly.

In the order detail query, the payment is joined with `order.Id equals payment.OrderId`. The follow-up lookup also filters `_orderPaymentsRepository` by `orderDto.Id`. As I understand the payment model, a payment belongs to the total order that the buyer checked out, not to each split sub-order. So both places find nothing for a normal split order, and the detail comes back without payment. The fix is to key both on `TotalOrderId`: the join uses `order.TotalOrderId`, and the lookup uses `orderDto.TotalOrderId`. That matches how `totalOrder` is already joined just below. I still need to confirm against the entity that `OrderPayments.OrderId` really stores the total order id everywhere payments are written.

`goods.MarketingId` is a nullable Guid and `marketing.Id` is a plain Guid. A LINQ join needs both key selectors to have the same type, so the query cannot infer its type arguments. I cast the inner key to `(Guid?)marketing.Id` in both the marketing list query and the detail query. Another route would be to compare `goods.MarketingId.Value`, but that throws on items that have no promotion. The cast keeps the left join in the detail query correct for those items. In the list query the inner join still drops items without a promotion, which matches what it selected before.

`MarketingType` now resolves to two types, one under `Shop.Marketing.Enum` and one reachable through `Shop.Marketing.Interface`. I need to check whether anything in this file still needs the `Interface` namespace. If not, I drop that using and pin the enum with an alias. Keeping both usings and fully qualifying every use would also work, but it is noisier.

The per-user order page joins `orderGoods` into the order query, but it never projects anything from it. The items are attached afterwards from `goodsList`. So the join only multiplies rows: an order with three items appears three times, and the count is inflated the same way. Removing the join gives one row per order and a count that matches the pages.

On the same page, `CountAsync` is started without being awaited and read later through `.Result`. That blocks a thread, and it runs a second query on the same context while the list query may still be running. I await it at once and store the number directly. There is also a clash: the query's range variable is named `orders` while a local `orders` is declared in the same block, which C# rejects. I rename the local to `orderList`. The item loading still pulls every order item of the site and filters them in memory. I leave that as it is for now, though it deserves a later look.

The detail projection is read-only, so I add `AsNoTracking` to that query to avoid tracking entities we never save. A test should check these things. The detail of a sub-order whose payment row carries the total order id returns that payment, through both the join and the separate lookup. An order item with no promotion still appears in the detail. A user with one order of three items gets one row and a total count of one. Paging with `SkipCount` and `MaxResultCount` returns distinct orders.